When two notes overlap in a MIDI track, the note list pairs each release with the oldest still-sounding note, whatever its pitch. So a NoteOff for one pitch can end a different note, and the durations come out wrong. Each release should end the note of its own pitch and channel.

Today the note builder in MidiCore keeps a plain counter, noteCount, over tempMidiNotes. Every NoteOff, or NoteOn with velocity 0, closes tempMidiNotes[noteCount] and then increments the counter. This is strict FIFO, with no check of pitch or channel. Take C4 on, then E4 on, then E4 off at 48, then C4 off at 96. E4's release ends C4 at 48, and C4's release ends E4 at 96. The durations are swapped.

I'm replacing the counter with a separate list of open notes. A release finds the oldest open note with the same Data1 and MidiChannel, sets its duration, and removes it from the list. Choosing the oldest keeps repeated same-pitch notes ordered. A release with no matching open note is still ignored.

The test should pin down the overlapping case. C4 should get a duration of 96 and E4 a duration of 48, both starting at tick 0.